The cidery editing view (EditCideryContentView) no longer builds cleanly. It refers to the data repository and the error-severity values through a bare "Interfaces" prefix. Now that the app has its own Interfaces namespace for page contracts, that prefix no longer reliably points at the data layer. The view should clearly use the data layer's repository and ErrorSeverity, so it compiles and keeps reporting shipping-picker failures at the same severity as before. Its XAML should also be checked when the project builds, so markup mistakes show up at compile time rather than at runtime.

EditCideryContentView keeps an IDataRepository in _data and takes one in its constructor and in both CreateView factories. It reports failures from the shipping state and country pickers with ErrorSeverity.Characteristics. Every one of these is written as Interfaces.Something. The class sits in CalleVo.Views.CideryViews, so the compiler finds the leading "Interfaces" by walking out through the enclosing namespaces. The app now has a CalleVo.Interfaces namespace holding container-page contracts such as ICiderListContainerPage and IReviewListContainerPage, and the former declares its own signatures against CalleVo.DataAccessLayer.Interfaces. So "Interfaces" most likely binds to CalleVo.Interfaces, which has no IDataRepository or ErrorSeverity, and the view stops compiling.

I could add a using for CalleVo.DataAccessLayer.Interfaces and drop the prefix, as the new cells and template selectors do. But this file may also pull in types from the app's own Interfaces namespace, and bare names could then collide or be misread. Qualifying each reference as DataAccessLayer.Interfaces.X is explicit and resolves through the enclosing CalleVo namespace. It also leaves the rest of the file's usings alone. The ReportException calls keep Characteristics as their severity, so error reporting behaves as before.

While I'm here, I'll mark the class with XamlCompilation(Compile). That way its XAML is compiled at build time and bad element names or properties fail the build instead of throwing when the view is created. The catch is that any markup error that used to hide until runtime will now break the build, so the XAML probably needs a look once it is compiled.

Other views that use the same bare "Interfaces.IDataRepository" or "Interfaces.ErrorSeverity" form will break the same way, so I need to search the project and fix them alike. The main check is that the project builds. Beyond that, a test should open the cidery editor from both the add and edit paths. It should also confirm that a failure in either shipping picker still reaches ReportException with Characteristics severity.